When the add-in starts in a locale that uses a comma as decimal separator, such as German, Excel's version string "12.0" is misread. Excel 2007 then gets the 2010 XLL. If no Python 2.7 is registered and no custom folder is set, startup throws instead of keeping the default interpreter name. Startup should pick the right XLL in any culture, survive a missing Python, and still set every path. It should also stop leaving registry keys and process handles open.

Today the Excel version comes from float.TryParse on Application.Version using the current culture. Under a culture like de-DE, "12.0" does not parse as 12, so the XLL choice goes wrong. The comment claims "12.0" selects the 2007 XLL, but that only holds in some cultures. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture so the dot is always the decimal separator, and I'll reword the comment to say "in any culture". Failure still leaves success false, and then only bitness decides.

The Python version probe calls proc.Start() unguarded. With no 2.7 install and no custom folder, the executable can't be found, Start throws, and the rest of the setup probably never runs. Checking File.Exists first would not cover a bare "python.exe" that relies on PATH. So I'll wrap Start in a try/catch and return early, which leaves the default version in place. Along the way I'll close the process once the first stderr line is read. I'll also close the user AlveNo key after reading AlveNoPath and id, and close root in the later block when it is non-null.

A test should switch the thread culture to de-DE, delete the PythonCore 2.7 key, and start the add-in with version "12.0". It then checks that the "Failed to start the script" message appears, ISPYTHONEXEC stays "python.exe", and ISXLLPATH points at AlveNoXll_2007_x86.xll. The test helper needs an excelVersion parameter for this. The version parse in the XLL connection's own name-picking code probably needs the same culture fix.